In the OSD text drawing handler of the VideoCapture demo, the local holding the edit box's font is named `selFon`, an unclear, truncated name that sits oddly next to `selColor`. Since this is sample code that users read and copy, the name should plainly say it holds the selected font. Drawing behaviour must stay exactly the same.

The handler checks that an OSD layer is selected. It then reads `edOSDText.Font` and `edOSDText.ForeColor` into locals and passes the font's name, the rounded size and the bold, italic, underline and strikeout flags, along with the color, to `OSD_Layers_Draw_Text`. The only problem is readability. `selFon` looks like a typo and breaks the pattern set by `selColor`, so I'll rename it to `selFont` and update every use in the call. That is a rename inside one method, and no other code can refer to it.

This is the same cleanup happening in the other demo handlers, where names like `B`, `C` and `N` become descriptive ones. I'm keeping the names consistent with that style and not restructuring anything. The comment about banker's rounding in `Math.Round` still holds, because the size expression doesn't change. There is no new behaviour to test. A build and one manual text draw onto a layer is enough to confirm the rename missed no reference.